StringJoin declares its Inputs list and Separator reference as readonly fields. Like the other ProtoFlux node wrappers, these sync members need to be assignable after construction, when the engine initializes them. StringJoin should follow the same non-readonly convention as the rest of the node set.

Right now StringJoin, an ObjectFunctionNode over ExecutionContext producing a string, marks Inputs (a SyncRefList of INodeObjectOutput<string>) and Separator (a SyncRef of the same output type) as readonly. Other node wrappers are moving to plain public fields for these sync members: SplitString, EscapeString, ValueMultiplex and the write and latch nodes. At least one of them, ValueAddMulti, documents that Inputs is set in InitializeSyncMembers rather than in a constructor or initializer. A readonly field clashes with that pattern, because it can only be assigned in a constructor or initializer. Assigning it later through reflection is fragile.

The fix is to drop readonly on both fields and leave their types and names alone. That keeps serialization and node binding unchanged. I won't switch them to properties, because the sibling nodes keep fields and anything that looks fields up by name probably depends on that. A test should check that a fresh StringJoin has non-null Inputs and Separator once its sync members are initialized, and that joining still uses the separator.